When a column's lap length changes, for example when a run switches from single to continuous member mode, re-applying column rebar leaves the existing main bars in place with their old lengths. Each main bar should be replaced so that its length reflects the current laps.

Each main bar plan gets a sync key built by Tag from the point index, BarsX, BarsY and the base-hook flag. As I understand it, a bar is only replaced when its key differs from the one already stored. The lower and upper laps change the bar's extent, since they feed into zBottom and zTop, but they are not part of the key. So a second run with different laps, such as switching MemberMode to Continuous, probably matches the old keys and keeps the short bars.

I'll add the two laps to the key through SyncTags.Number, which keeps the text form stable. That is simpler than comparing geometry. The catch is that every main bar in a run is replaced when a lap changes, which is the intent. The comment should say so. The member test needs to apply single mode first and then continuous mode over it, and check that every MAIN bar ends up with the longer lapped length.